The monitor ignores the "profiles" array in settings.json. Loading the settings always yields zero games, so no lottery is ever watched and nothing configured by the user takes effect. Each entry in that array should become one monitored game, carrying its name, lottery code, domain and refresh interval. Incomplete entries should be skipped, and a missing or broken array should quietly give an empty set rather than crashing the app.

Right now ProfileConfig.LoadAll is a stub that returns an empty list whatever settings text it receives. That is why nothing ever gets monitored. The record cache reader is being filled in at the same time, and it pulls the "records" array out of the JSON by walking it with JsonHelper's bracket and brace matchers. I'll read "profiles" the same way so the two parsers behave alike, rather than bringing in a full JSON library or writing a new scanner. The approach is to find the key with a regex, locate the matching close bracket, and then take each top-level object inside it in turn using FindMatchingBrace. That keeps nested braces inside an object from splitting it. I stop as soon as the next '{' falls past the array's close bracket.

For each object I read name, lottery_code, domain and refresh_seconds. Name and code are trimmed, and an entry is kept only if both are non-empty. Domain defaults to null and the refresh interval defaults to 0, so callers probably need to check those values for missing data. Null or empty input, a missing key, an unmatched bracket or an unmatched brace all return whatever has been collected up to that point, and nothing is thrown. Tests should pin down three cases: two profiles are returned in file order, an entry lacking a code is dropped, and a truncated array yields a partial or empty list without an exception.